The window's partial-class pieces use handler names like MainWindow_Loaded2 and MainWindow_Closed2, with numeric suffixes that say nothing about what each handler does. This makes the code hard to read and navigate. Handlers and locals should be named for the concern they serve, such as popup behaviour, tray icon, or preset reordering, so maintainers can find them at a glance.

In this file the constructor-time setup attaches MainWindow_Loaded2 to Loaded. That handler applies the minimize-to-hide rule once at load. The tray setup attaches MainWindow_Closed2 to Closed, and that handler disposes the NotifyIcon so the icon leaves the tray on exit. The "2" suffix exists only because other partial files of the same window already use MainWindow_Loaded and MainWindow_Closed variants, such as MainWindow_Loaded1 and MainWindow_Closed1. The suffix numbers just avoid name collisions. I'll rename them to Popup_Loaded and TrayIcon_Closed, matching the part of the window each belongs to, rather than adding more numbered variants.

This is a pure rename. Each handler's subscription and definition must change together, and behaviour stays the same. The other partial files get the same treatment: OutputMapping_Loaded, Presets_Closed, the PresetReordering_ mouse handlers, and descriptive names replacing b1–b5 for the command bindings. I still need to check that no XAML or other code refers to the old names. A compile plus a quick check that minimize-to-hide and tray cleanup still work should be enough.